The plain chat's placeholder, empty-state title and empty-state subtitle are hard-coded in the chat page. When a non-Recall-Guru chat is shown, these texts should come from the app's central copy strings, so wording stays consistent and is edited in one place.

When the selected chat is not a Recall Guru chat, ChatPage collapses RecallGuruChipsPanel and unlocks InputBar. It then restores the plain chat's texts, because a Recall Guru chat may have replaced them. Those three texts are literal strings: "Type a message…", "What can I help you with?" and "Type a message or tap a suggestion to get started." That duplicates copy that probably also lives elsewhere, and the two can drift. I'll point InputBar.PlaceholderText, EmptyTitleText.Text and EmptySubtitleText.Text at CopyStrings.Chat.Placeholder, EmptyTitle and EmptySubtitle in BellaLio.App.Copy.

I'm using the fully qualified name so I don't have to touch the file's using directives. I still need to confirm that those three members exist and hold the same wording, so what users see doesn't change. The code that first sets these texts on page load should also read from CopyStrings, but that needs a look. A test should check that after switching from a Recall Guru chat to a plain chat, all three texts equal the CopyStrings.Chat values.